The menu tests do not yet check where the role marker sits on the level map. It should start on theme 0's icon, where MoveSprRole places it, and the map guide should not move it. The menu tests should also run without interfering with other in-process game runs.

MenuJobsTests already walks the level map and checks its node order: sprUnlocks0, sprLocks1, sprLocks2, sprRole. It never checks sprRole's position, though. A regression that leaves the marker somewhere other than theme 0's icon would pass unnoticed. The map guide is the likely way that could happen. I want to pin the resting position against the prefab itself rather than a hard-coded coordinate. So I load UI/LevelSelectView through Resources.Load and assert that sprRole's localPosition equals sprLocks0's. That stays true if the layout is edited. I only compare the saved prefab's two transforms, so it is worth a look whether this catches what the running view does.

The class also needs to be in the "InProcess" collection. Loading resources and playing runs in-process probably shares global engine state. Tests in other classes of that collection would then run serially with this one instead of alongside it. The other test files that exercise runs are probably grouped the same way, but that still needs checking.